The event log chart view breaks on devices that don't match its assumptions. Opening it for a device with no analog events, or with fewer than eight digital events, throws instead of showing a partly filled view. When analog traces with different chart types are plotted together, every earlier trace takes on the style of the last one added. The lower-level line for a digital trace can also end up under the wrong key and fail to draw. The view should load for any number of events and draw each trace with its own defined style.

Three things in this control assume more than a device may provide. During load, after UpdateView and AddVerticalStripLine, the code checks chkListAnalogTraces.Items[0] without testing whether there is an item. The comment next to it says this needs at least one analog event. The digital trace grid setup is similar. It loops over eight rows and indexes digitalImageList.Images[index] and listofTraceName[index] directly, and its comment says eight defined digital events are required. A device with fewer events throws an out-of-range exception and the view never appears.

For the analog check, I only tick the first item when Items.Count is above zero. With no item there is nothing to plot, so skipping the ItemChecked path is correct. For the grid, I keep setting the combo DataSource on every row, so an empty row still offers the available names. For rows at or past listofTraceName.Count, I skip the swatch image, the value and the tooltip. Those rows stay blank rather than faking a default. I'm assuming the grid always has eight rows; the existing code already assumes that. The image list is only reached for indexes that have a trace name, which matches the old pairing of the two lists.

The styling bug is in the loop that follows adding an analog series. It reads the chart type from the current trace's AnalogEventDefinitionMap entry, then walks every series in availableSeries and applies that type. The comment states this outright. The result is that the last trace's definition overrides all earlier ones. I want each series styled only once, from its own definition. I start the loop at availableSeries.Count() - 1 so that only the series just collected is touched, and the loop body stays as it is. Rewriting the body to work on a single series would also work, but it would mean touching every branch of the style code for no gain. One edge case: this relies on the new series already being in availableSeries when the loop runs. If the collection were empty, the start index would be -1. I need to confirm that ordering before relying on it.

In the digital legend code, _digitalLowerLevelSeriesMap is read with digitalTraceName. That variable is what gets assigned to legendItem.Name, but the map appears to be keyed by the trace's DisplayName. I switch the lookup to digitalTrace.Value.DisplayName. I still need to check where the map is filled to confirm that key, because when the two names differ the lookup either throws or binds the baseline to the wrong series.

The short name ListView now needs full qualification as System.Windows.Forms.ListView. This covers the CheckedIndices loop, the return type of GetUpdatedAnalogTracesList and its checked-items collection. The plain name probably clashes with another ListView type now reachable from the usings, so qualifying these spots removes the ambiguity without renaming anything. Anything calling GetUpdatedAnalogTracesList sees the same type it saw before.

Tests should cover these cases. The control should load with zero analog events and leave nothing checked. With, say, three digital events, the first three grid rows should be filled and the rest empty but still given the name list. Two analog traces with different chart types should each keep their own style after both are added. A digital trace whose display name differs from its map key should get its lower-level line drawn on the right series.